When the animation player wrapper is torn down, it still receives player time-change events. It stops listening for state changes but not for time changes, so its handler keeps firing after detach. This can leak the object or make it act on a player it no longer owns. Teardown should stop all event delivery to it.

In the teardown path, the code takes the eventHub and unregisters PlayerStateChangedHandler for the PlayerStateChanged event. After that, it stops the player, which per the comment raises a Stopped state change. Presumably the object also registers PlayerTimeChangedHandler for PlayerTimeChanged somewhere, and nothing here undoes that. The hub probably keeps a reference through the delegate, so the object stays reachable and keeps reacting to time ticks after teardown. I still need to check where the time handler is registered so I can confirm the delegate type and handler name match exactly.

The fix is to unregister the time handler in the same block, with the same pattern: construct a new delegate and call UnRegisterAsListenerForEvent. That relies on the hub comparing delegates by target and method, which it must already do for the state handler to work. I'm placing it before the stop call. The Stopped state change still fires there, but the state handler is already unregistered by then, and the time handler should be silenced at the same point.

A test should dispose or detach the object, then raise PlayerTimeChanged on the hub, and assert that the handler is not invoked.